The asset query in the web service returns wrong vCenter data for VMware hosts. Each host row gets multiplied or matched to the wrong vCenter instead of only its own, which skews the reported vCenter details. Each host should list only the vCenter it belongs to.

The query chains tblAssets to tblVmwareInfo_host, then to tblVmwareDatacenters by DatacenterID, then joins tblVmwareVcenters. That last join compares tblVmwareDatacenters.VcenterID with itself. The condition is true whenever the datacenter has a non-null VcenterID, so every vCenter row joins to every host that has a datacenter. Hosts come back duplicated once per vCenter. The VmwareAsset and vCenterAsset joins then take the AssetID of whatever vCenter is paired with the row, so the reported vCenter asset can be the wrong one. When VcenterID is null, the comparison fails and no vCenter joins, which is correct.

The fix is to compare tblVmwareVcenters.VcenterID with tblVmwareDatacenters.VcenterID. It stays a LEFT OUTER JOIN, so guests and non-VMware assets still return with null vCenter columns. I am leaving the two tblAssets joins alone even though they overlap. The other queries in this project probably need a look for the same self-comparison. A test with two vCenters and one host should return exactly one row for that host, carrying the vCenter asset of its own datacenter.